The semaphore that serialises outgoing sends, and that Close also takes, is called _receiveLock. Its own doc comment has to warn that, despite the name, the receive loop never takes it. Anyone reading Send or Close is misled into thinking sends and receives contend for it. I want the field's name to say what it protects, and the comment no longer to need an apology for it. Behaviour, including the bounded wait in Close, must not change. While in that area, the redundant cast where the transport candidate is chosen should go.

Right now one SemaphoreSlim(1, 1) named _receiveLock guards two things. Send waits on it without a timeout and releases it in a finally. Close tries to take it for up to two seconds before a graceful client.Close(), so a close frame never lands in the middle of a write. The receive path never touches it, and the comment says so outright. That comment exists only because the name is wrong, so the cause is naming, not logic. I'm renaming the field to _sendLock and dropping the "Despite its name" sentence. I'm not splitting it into separate locks or adding one for receive. Sends and the close frame really do need the same lock, and nothing here shows receive needs one.

Every use has to change together: the Wait and Release in Send, and the timed Wait and Release in Close. Close must keep the TimeSpan.FromSeconds(2) bound and the same order, where the graceful close runs first and cancel/abort come after. That way a stuck send still can't block shutdown. The field is private, so nothing outside this class can refer to it by name. Still, it's worth a quick search of the project for stray references in comments or reflection.

Separately, the conditional that picks between TcpWebSocket and WebSocketClient casts the first branch to ITransport. Since the target is declared as ITransport, the cast probably isn't needed. That relies on the compiler supporting target-typed conditionals, so I need to confirm the project's language version before removing it. Tests should pin that Send still serialises concurrent callers. They should also check that Close still proceeds within about two seconds when a send holds the lock.